The status domain lists build their shared value dictionary lazily with no lock. Concurrent first calls can each build their own dictionary, or read one that is only partly filled. The list should be built exactly once and always come back complete.

Right now GetValues checks whether domainValues is null and, if it is, assigns a new dictionary to the field before adding the "1", "2", "5" and other entries. Two threads that both see null each build a dictionary, and the last assignment wins. A third thread can also see the field as non-null while the adds are still running, and get back an incomplete list. I want the null check and the whole fill to sit inside one critical section, guarded by a private static readonly lock object. After the lock the method returns the field as it does now.

A Lazy<T> or a static initializer would also work. A plain lock keeps the current shape and is easy to apply the same way across every domain class that uses this pattern, and those need the same edit. Every call now takes the lock, which is cheap here. The comment describing the cache as unlocked has to change too. A test should call GetValues from many threads at once and check that they all get the same instance and every entry.